The form code refers to the standard OK button by the bare literal "1" in several places, while the Cancel button and other controls use named UID constants. I want the OK button referred to consistently, so its meaning is obvious wherever it appears and any future change is made in one place.

Right now the form's setup fetches the OK item with SboForm.Items.Item("1"), and a comment explains that the literal is used because "1" is the UI API's fixed UID for the standard OK button. The event handler in the other file switches on case "1" in both the before and after item-pressed branches. Meanwhile the Cancel button goes through BUTTON_CANCEL, and the checkbox goes through CHECKBOX_G_ENBRPTVW. A fixed UID is no reason to skip a constant; it is exactly the kind of value a constant should name.

I'll introduce a BUTTON_OK constant holding "1" next to the other UID constants and use it in the item lookup and in both switch cases. A C# case label requires a compile-time constant, so it has to be a const string, not a static readonly. I'll also rewrite the comments to mention BUTTON_OK with the "1" value. Behaviour should not change at all: pressing OK should still route to BUTTON_OK_PRESSED_EVENT_BEFORE and BUTTON_OK_PRESSED_EVENT_AFTER, and a test should confirm exactly that. Other forms that still use a bare "1" probably deserve a look too.